The ConstructorHelper methods in CallingOrch and BTWebServiceClient build the segment table through a pointless alias of `this` and a temporary array before storing it in `_segments`. This makes the setup harder to read and to check. The helpers should assign `_segments` directly, with the same two segments in the same slots.

Right now ConstructorHelper copies `this` into a local (tmpThis_4), builds a two-element Segment array in another local (tmpVar0_3), fills slot 0 with segment0 and slot 1 with segment1, and then stores the array in `_segments` through the alias. The alias is just `this`, so the indirection adds nothing and hides the field being set. The comment above insists the indexes must match the Index values of the root and body contexts, and that is easier to see when the array is written into `_segments` directly. I'll allocate `_segments` as a new Segment[2] and fill both slots in place with the same constructor arguments as before.

One ordering difference: `_segments` now holds the array before it is filled rather than after. Nothing reads `_segments` within those lines, and `_rootContext` is only created afterward, so this probably doesn't matter. Still, it's worth checking that no other path reads `_segments` during construction. BTWebServiceClient's ConstructorHelper has the same form and gets the same treatment. A test should confirm that after construction `_segments` has length 2, with segment0 at index 0 and segment1 at index 1.